The routine that hands out the next document number for an organisation, document type, period and part hash can give the same number twice. The first request for a new key stores a counter that makes the second request receive the same value, and two simultaneous requests can both read the same counter. Each call should get a unique, increasing number, because duplicate document numbers corrupt reports.

The method opens a connection, reads NEXTNUMBER from the counter table for IDORG, DOCTYPE, PERDATE and PARTHASH, and then inserts a row or increments it. When no row exists it inserts NEXTNUMBER = 1. That branch probably returns 1 as the first number, so the stored value should already point at the next number, 2. Otherwise the second call reads 1 and hands it out again. The increment branch stores val + 1 after returning val, so only the insert value is wrong. The second fault is the read-then-write without a lock. Two sessions can read the same value and both return it. I keep the single command and its named parameters, start a transaction on the connection, attach it to the command, add "for update" to the select, and commit at the end. If an exception occurs, disposal should roll the transaction back. BeginTransaction needs an open connection, so I still need to check that DBConnect.NewConnect returns one already open.

"for update" locks nothing when no row exists. Two first requests for the same key can therefore both insert. Whether a unique key on those four columns turns that into an error, and how callers handle it, still needs a look. The NULL-counter case also goes down the insert path even though a row exists, which deserves checking. Tests should cover a few things: sequential calls on a fresh key return consecutive distinct numbers starting from the first; parallel calls on an existing key never return duplicates; and a failed call leaves the counter unchanged.